The open and close routines for the serial transport have needless clutter. Each declares a data-received handler as null and then immediately checks it for null before assigning it. Each also casts the same dictionary entry to a serial port several times even though it already holds the port in a local. Please tidy both routines so they are easier to read, without changing how ports are opened, closed or disposed.

In both Close and TryOpen, the handler is set to null and, a few lines later, an `if (handler == null)` block assigns the lambda that forwards to SerialPortDataReceived with the sessionId. That condition is always true, so the block is dead scaffolding. I can initialise the handler with the lambda at its declaration. Both methods also fetch `portList[sessionId]` into a local `port` and then re-cast the dictionary entry for Open, Close and Dispose. Calling those on `port` is the same object and reads more clearly. Everything else stays as it is: the Thread.Sleep(10) calls, the `portList.Remove`, and the surrounding try/catch handling.

The lambda now gets created even when the lookup or cast throws, but that only allocates a delegate and has no visible effect. One thing I will note rather than change here: each method builds its own lambda instance. Whether the `-=` in Close actually detaches the handler that TryOpen attached deserves its own look. A test should open and close a session and check the port is closed, disposed and removed from portList as before.